The list of 1095-C recipients who still lack a form breaks for a payer because the query behind it is malformed. It should list every recipient without a form, so preparers can see who still needs a 1095-C.

In DataListVm, the ACA not-filed query selects from Recipient recip, BusinessEntity bus and ACACountry. It keeps recipients with no row in GetFormTable() and matches bus.id to recip.RecipientEntityId. But there is an empty " And" followed straight by " And recip.FilerId", which makes invalid SQL, so PopulateACANotFillRecipients probably fails. ACACountry is also never joined. The missing condition is clearly the country join, bus.AddressCountryCode = ACACountry.Code. Dropping ACACountry and the dangling And would also give valid SQL, but the query names ACACountry in its FROM and probably reads a column from it, so I join it. One edge case: a recipient whose country code has no ACACountry row drops out of the list. That seems to be the intended inner join, but the seed data probably deserves a look.

For the test, I extend the existing data-list test in PayersTests and rename it so it no longer names 1099-NEC. The same payer's three recipients have no 1095-C forms. Calling PopulateACANotFillRecipients for IrsFormType.Employee1095C should fill the grid with all three rows. That pins down both that the query runs and that the join keeps recipients whose country is present.